Localized-string lookups across the UI go through several inconsistent or unreadable accessor class names. In this file, the startup error message and the prompt on mode selection call a class with an unreadable name. Every UI string should come from one of a small set of clearly named resource classes, so string access is readable and consistent.

Right now this file calls two static accessors, FetchLabel121 and LocalizedString1752770123, on a class whose name is unclear. The first supplies the error shown before Application.Current.Shutdown() when flag2 is false. The second supplies the prompt in OnModeSelectionChanged, whose result is compared against PARAM.EventReturn 1 to set ActivationPending. Sibling files are moving their lookups off LocalizedStrings, UiStrings and similar names onto Strings, AppResources or global::App.Resources.Resources, depending on where each member lives. I'll follow that split here: FetchLabel121 goes to Strings, matching where FetchLabel120 and FetchLabel123 are referenced, and LocalizedString1752770123 goes to AppResources, where the other LocalizedString members are referenced.

Only the class qualifier changes. Arguments, the EventReturn comparison and the shutdown flow stay the same. The main risk is picking a target class that doesn't define that exact member. I still need to confirm both members exist with matching signatures and return the same text, and that no other references to the old class remain. A build plus a check that both messages still render covers this.